Two boolean properties on the sheet definition classes, PlayExp and AnimationCrossFade, parse their stored field directly instead of resolving it through the sheet's key-to-value lookup. The neighbouring string properties all do that lookup. When the field holds a key rather than a literal "true" or "false", reading the property throws a FormatException or gives the wrong value. Both flags should resolve their key first and then be read as booleans, like the other text-backed fields.

Right now PlayExp and AnimationCrossFade pass _PlayExp and _AnimationCrossFade straight to Convert.ToBoolean. The string properties next to them, such as HeadIcon, HalfAtlas and HalfIcon, first pass their stored field through SheetSerialCommon.KeyToValue. The serialized data probably stores every text column as a key into a shared string table, so these two flags only work if the raw key happens to be a boolean literal. The fix is to send the looked-up value to Convert.ToBoolean. I'll keep the getter pattern as it is rather than caching a parsed bool, because the other properties evaluate on each access too. I'll also update the doc comments so they say the parse runs after the lookup, and leave the rest of what they describe as it is.

Edge cases depend on KeyToValue, which I still need to look at. I need to know what it returns for a null or unknown key. If it returns null, Convert.ToBoolean gives false, which matches the current null behaviour. If it throws or returns an empty string, the getter behaves differently. Resolved text that isn't a boolean literal still throws a FormatException. It's probably worth grepping the other Dfn classes for any remaining Convert.ToBoolean on a raw field. A test should load a sheet whose flag keys resolve to "true" and "false" in mixed case and check both properties. It should also cover the null-key case.